The noise panel reads its own Visibility from inside a background thread before telling BeamMaker whether noise should be on. This reads a WPF dependency property off the UI thread, and the value may no longer match the visibility change that started the call. NoiseOn should carry the visibility at the moment of the event.

Right now the handler starts a new Thread so a slow or dropped remoting connection cannot block the UI. Inside that thread it gets IBeamMakerAccess from _bmTrunk and sets access.NoiseOn = Visibility == Visibility.Visible. Visibility is a dependency property, so reading it off the dispatcher thread is probably not allowed and can throw. Even when the read succeeds, it gives whatever the state is when the worker runs, not the state that raised the event. RemotingException is caught there, so an access error on that thread would probably go to whatever other handlers the block has.

My fix is to read Visibility into a local noiseOn on the UI thread before the thread starts, and let the lambda capture that bool. Marshalling back through the Dispatcher would also work, but it is heavier and reintroduces the timing gap. The camera panels with the same pattern need the same change, and their comments that say visibility is read on the worker need correcting. A test should toggle visibility quickly and check that NoiseOn receives each value the UI had at the time of each event.